The push-notification handling code carries leftover clutter: a token-registration result is stored in a variable that nothing ever reads, and the saved last message text goes through an extra empty-string step before being converted. Tidy both so the code reads plainly while behaving the same.

When the token arrives, the code awaits HologramPushNotificationManager.SetDeviceToken and stores the result in a Boolean named result that is never read. I keep the await inside the existing try so any exception still reaches the catch, and I drop only the assignment. Later, the "last_msg" preference is written from (params_sb + "").ToString(). If params_sb is a builder, which seems likely, appending an empty string makes a string and then ToString runs on that string again. Calling params_sb.ToString() directly should store the same text.

There is one edge case. With params_sb null, the concatenation yields an empty string, but a direct ToString would throw. I still need to confirm params_sb is always assigned before this point. A test should check that the stored "last_msg" value matches the intent extras as before. This is part of a wider inlining cleanup in neighbouring files.